Bone aiming and bone sway have no test coverage, so regressions in how these bones follow their root go unnoticed. Wanted is a test that checks three things. A partial aim toward a target turns the bone part of the way. A bone whose root keeps moving starts to sway. Switching the sway off returns the bone to its rest rotation right away. The existing miscellaneous component test also adds a player entity to its root, and that entity's own behaviour should not mix into what that test is checking.

The existing test builds a root with several helpers, including a `Zalritor.PlayerEntity` that it adds but never configures. Once the root activates, that entity runs its own start and update logic. The Mine setup elsewhere fills many of its array fields by hand, so an unconfigured entity can probably log errors that trip `M.NoErrors`, or can move things the test measures. I keep the component present but disabled, so it exists on the root without acting. The joint assertion keeps the same value. I only spell the expected position of `joints[1]` as `-Vector3.right` rather than `Vector3.left`.

For the new test I put the root far from the origin at (100, 0, 0), so that world space and local space cannot be mixed up by accident. The root has two children, a `BoneAim` with `amount` 0.5 and a `BoneAnim`. The root starts inactive and is activated before the target is assigned through `assignTarget`. The target sits at (110, 0, 0), exactly along +x from the bone. A full aim would turn forward by 90°, so half the amount should give about 45° from world forward, and I compare to one decimal place. This pins down that `amount` blends the rotation rather than snapping to the target.

For sway, the bone must stay at identity on the first frame while the root has not moved. I then push the root forward one unit per step for 20 steps and require that the rotation is no longer identity. The last check is the edge case I care most about. Setting `sway.enabled = false` must reset the rotation to identity at once, before any further step. A disabled sway must not leave the bone tilted. The test ends with `M.NoErrors` like the others.